The two FillScanDataWithOtsuResults overloads hand back a clone that is already disposed, and they blank the masked points in the caller's scan instead. They should return a live copy with the masked points invalidated and leave the input untouched. Separately, Characterize's slope step can reuse a row, so the first valid rows are labelled wrongly.

Both FillScanDataWithOtsuResults overloads wrap in_data.Clone() in a using block, so the clone is disposed on the way out, even though it is what they return. They also take in_ptr from in_data, so the masked points are written into the caller's scan and the clone keeps the old values. I will stop disposing the clone and take the pointer from data, so the writes go into the copy. The caller then owns the returned scan and has to dispose it. The ranged overload should still touch only rows start through end, inclusive. A test should build a small scan and a mask, then check three things: the full overload's result, the result for a single row range, and that the original scan's values are unchanged.

In Characterize, the comment says starting after prev_row keeps the three points distinct. But the loop starts at Math.Max(prev_row, curr_row + 1), so when prev_row is ahead of the current row, j can equal prev_row. That happens probably at the first valid row, where there is no earlier neighbour. Starting at prev_row + 1 matches the comment. A test should use a column made of an invalid point, two flat points and then a steep rise. It should check that the first valid row is labelled LugSide and the last row LugSurface.